The shield service's Initialize leaves ShieldDescriptions, the table of shield types, unfilled. Lookups by type therefore find nothing, and buying a shield such as the one-day shield cannot resolve its details. The table should come from the shield config so that shield purchases and the shield states work when the game starts.

Today Initialize sets SelectedShieldType to None. It then parses the shield purchase models from CSV through CSVFileParserService and ResourceLoaderService. After the purchases come the saved shield and the state machine. Nothing fills ShieldDescriptions, so code that looks up a shield type's description probably fails or finds nothing. The shield table already exists as a config, ShieldImmutableModel, loaded into a component repository keyed by ShieldType. So I inject IComponentRepository<ShieldImmutableModel, ShieldType> and build the dictionary from Items(), keyed on Type. This is better than adding another CSV parse like the purchase models use, because the config already holds the data.

The dictionary must be built before the purchases and the state machine, since the state transition probably reads it. ToDictionary throws if two config rows share a Type, which is a fair way to catch a bad config. The injection binding for the repository still needs a check. A test should buy a one-day shield and assert the rubies drop to 80 and the state becomes Shield. It should also check that an expired shield turns into Guard and then into None, with no script failures.